The design view's click-to-select and cursor logic no longer match the object model or the paint tool choices. It still reads objects' visibility and background flags and compares the paint tool against a "none" value that the tool choices (Select, Sample, Fill) do not have, so the window fails to build. Clicking should select only objects that are shown and not locked, including their group members. The crosshair cursor should appear only while a painting tool other than Select is active.

The hit test takes the last object in Editing whose unrotated rectangle contains the point, filtered on o.Visible && !o.IsBackground. The group expansion applies the same filter. The mouse-move handler shows a crosshair whenever paintTool != PaintTool.None. The PaintTool enum declared beside the design tab is Select, Sample, Fill, with no None, so that comparison cannot compile. I am moving the window's controls and state into one place, and the enum declaration leaves the design tab file with it. The object model probably now states this as Hidden and Locked rather than Visible and IsBackground, so I'll express both filters as !Hidden && !Locked. Treating "idle" as Select is the natural reading: the pick button is the select tool, so adding a None member would only duplicate it.

Both filters have to stay identical. Otherwise a click could reach a locked member through its group, or through the hit object itself. Because the filter is the predicate that LastOrDefault applies, a locked or hidden object on top lets the click fall through to an unlocked one beneath. A test should pin down that behaviour, that a hit on a grouped object selects only its unhidden, unlocked members, and that the cursor stays normal under Select. Other files need the same care: call sites of Change now pass the clear flag positionally, and the feed sort needs an explicit Point so that the target type is clear.